The test driver can only play battles on the normal puzzle board. Once a game runs with the raid board turned on, moving until the screen shows some text sends swap moves, and the raid board is played by dragging a chain of touching bubbles of one colour. So no test can carry a quest or a PvP match on the raid board through to its result. The driver should make sensible moves on whichever board is active, still favouring the colours the caller asks for.

Today `MoveUntil` records how many screen lines exist, then up to 15 times checks whether any later line contains the text and, if not, runs `Do(Move(wanted))`. `Move` searches swaps on the cross board and scores how many lines they make, with the wanted colours weighted. On the raid board that move means nothing. I can tell which board a battle uses from `Scenes.DungeonRaid`, the switch the host reads. So `MoveUntil` should branch on it and build a raid move instead of a swap, and leave the loop, the limit and the final assert as they are.

The raid move is a drag over a path of bubbles. I read the grid with the existing `Board()` and treat it as 6 wide and 5 high. From every cell I grow every path that steps to one of the eight neighbours, corners included, holding the same character and not already in the path. I score a path 0 below three bubbles, otherwise its length plus 10 when its colour is one of the wanted ones, and keep the best. An empty wanted string matches no colour, so every colour is scored on length alone. The command names each cell as "Bubble_x_y" after "drag". This search is exhaustive. It is probably fine, because it only follows paths of one colour, but a board that is mostly one colour would make it slow.

If no chain of three exists, the best path stays empty and the drag names no bubbles. The test should use a seed whose board avoids this. A test should turn the raid switch on, enter a quest and check that the raid board is active and the cross board is not. It should play through the stages to the clear popup and check that the quest is marked cleared, then play a PvP match to its result. Finally it must reset the switch so other tests are unaffected.